When a photo of my own is on screen (not ambient content) and I say by voice to change the mood colour to a random one, the TV never answers. The voice assistant is left waiting. The request should get an unsupported (EXCEPTION) reply, just as resetting my ambient photos in the same state answers that the TV is not in ambient mode.

In the random mood-colour handler, the fallback call to Bixby.Instance.CompleteExecutionRequestHandler with GenerateResponse(STRING_RESULT_CODE_EXCEPTION, null, UserDataExceptionUnSupport) sits inside the outer block, after the inner checks that return early. The comment there even says the handler sends no response when the full-screen content is not ambient. When that outer block is skipped, because the content is missing or is something like a user photo, the method falls off the end without completing the request. I could add a second reply in an else branch. Moving the single fallback reply to the end of the method is simpler: every path that doesn't already return ends with EXCEPTION, and a missing or non-ambient case can't slip through. I should still check that each early return inside the block has completed the request itself, so nothing gets answered twice.

The test runs the art app with a photo on screen and the caller set to org.tizen.voice-client. It sends tvAmbient.DeleteAllMyAmbientPhoto and then tvMoodExpression.SetColorRandom, waiting for each reply. It expects NOT_AMBIENT_MODE for the reset and EXCEPTION for the colour. The reset probably answers correctly already, and the test pins that down next to the colour case.